The dialog service interface lets callers show info, warning and error dialogs, but it gives no way to say that a message was not raised by the user's own action and should appear on top of the application. Background or automatic notices need this so they stay visible. Callers should be able to ask for a top-level info dialog, with or without details, a top-level warning, and a top-level error with details.

The interface in Zenranix.Modeler.Utility has region-grouped Info, Warning and Error members, including InfoDontShowAgain, Warning with a details link, and Error(Result). None of them says whether the dialog should be shown over the application. I am adding four members: InfoTopLevel(text), InfoTopLevel(text, details), WarningTopLevel(text) and ErrorTopLevel(text, details). Each goes into its matching region and gets a summary comment. I am not adding a flag parameter to the existing methods, because every current caller would then have to change. Separate names also keep the intent easy to see at each call site.

Every implementer of the interface has to add these members. In the UIFramework implementation, the shared helpers already show every dialog over the application's active form. So the new members can simply forward to Info, Warning and Error with the same arguments. Other implementers, such as test fakes or a console variant, probably need the same members too, and that still needs checking. A test should confirm that each top-level call produces the same dialog kind, text and details as the matching plain call.